When a quoter's independent cost estimate has a line in italics but not underlined, the style does not survive. After the estimate is saved, or after the quoter is removed from a quotation comparison and then reinserted, the line can come back underlined and not italic. Italics and underline get swapped. Users format estimate lines on purpose and expect that formatting to stay exactly as they set it through save and undo-style reinsert operations. Both paths need to keep italics and underline as entered, and a regression test should cover them.

Two places build a CostEstimateLineDomainModel from incoming data and pass the style flags by position. One is the reinsert path on the quotation comparison model, which builds a line from the stored reinsert data. The other is the creation service, which builds lines from DTO lines when the estimate is built. Both pass Highlight, IsBold, IsUnderlined, IsItalics, Tags in that order. The constructor probably expects italics before underline, because swapping them is the only reading that explains an italic line coming back underlined. Italics and underline are both plain bools, so the compiler can't catch this.

The fix is to pass line.IsItalics before line.IsUnderlined in both calls, so they match the parameter order. I could rename parameters or switch to named arguments to make the order visible. But the smallest change that fixes the behaviour is to correct the order at the two call sites. That also leaves the constructor signature and its other callers alone, and those other callers still need a look to confirm they already use the right order. Reordering the constructor parameters instead would silently break any caller that is already correct.

The bug only shows when exactly one of the two flags is set. Both true or both false round-trips fine, and that is probably why it went unnoticed. Bold and highlight come before the swapped pair, so their positions are unaffected. Tags comes after both and also stays put.

The test should go through the real command services so it exercises what users hit. It creates a project and a quotation comparison, adds a quoter, and saves an estimate through UpdateQuotationCostEstimate with one line that has IsItalics true and IsUnderlined left false. It then reads the comparison from IQuotationComparisonRepository and asserts the line is (italics true, underline false). Next it removes the quoter with RemoveQuoters, feeds the returned ReInsertModels back into ReinsertQuoters, and asserts the same pair again. The asymmetric combination is the point of the test, because a symmetric one would pass even with the bug.

A small helper that reads the quoter's single estimate line and returns the (italics, underline) tuple keeps the assertions readable. Using Single on both the quoter and the line also checks that reinsert doesn't duplicate either one. The test file needs a using for the QuotationComparison web services namespace to reach the request and response types.